When a student dismisses the basic task checkpoint instructions on the question page, the choice is written to the cache under a different key from the other locally persisted settings. This is the same mismatch seen with the lessons data-usage popup and push notification settings. The flag should be stored with the rest of the local session data, so the instructions stay hidden in later sessions.

Right now, when the checkpoint-instructions command fires in QuestionPageBase, it sets SessionData.Data.BasicTaskCheckPointInstructionsShown and stores SessionData.Data under DataCacheKey.SessionData. The comment there says the flag lives in the cache so it survives later sessions. The lessons page, the profile page's push-notification setting and the basic-tasks award flag are all being moved to store the same object under DataCacheKey.LocalData. So this file should use that key too. Otherwise the flag probably sits in a slot that the load path does not read, and the instructions reappear.

The basic-tasks, region and profile pages also resolve the DataCache name ambiguity with an alias to FenvaTix.App.Base.Managers.DataCache, and I add the same alias here. The usings for networking interfaces, Base.Student.Resources and the ProgressView alias appear unused, and I drop them. I still need to check that nothing in the file relies on them. The Store call stays fire-and-forget, as it is today. A test should set the flag and reload the cached data under LocalData, then confirm that ShowBasicTaskCheckPointInstructions is false.